Converted XML gives no sign of which Word style a paragraph or text run came from, so users cannot tell headings from body text or character formatting without a rules file. When the user asks for it (the `att` option), each paragraph and run should carry its style's display name and type.

Today the paragraph and text-run strategies copy attributes defined by the transformation rules onto each element, but nothing exposes the underlying style. The style is already reachable through the element's Style property, which provides a UiName and a Type, so the information is there and just never written. I'm adding a flag, StyleNamesAsAttributes, to the transformation settings interface. Both strategies already derive from a shared base class that has GetParagraphRule and the Asterisk lookup. So I'm putting one protected static helper in that base rather than writing the same two attribute calls in each strategy. It returns early when the flag is off, so default output stays as it is.

The attribute names are styleName and styleType. The type is written with ToString, which gives values like Paragraph and Character. I call the helper after the rule-driven attributes in each strategy. I still need to check that the console option reaches the settings object. A test should convert a sample with the option on. It should check that a heading shows the "Nadpis 1" name with the Paragraph type, and that its run inside has the Character type.